When the preview steps to the next or previous weighing slip and that slip cannot be read, for example because its net weight or a time column is empty, nothing tells the user. The report table is overwritten with whatever was read before the failure, the current slip number still moves on, and printing afterwards can raise the print count of a slip that is not the one on screen. A number with no slip at all blanks the report. A failed read should tell the user and leave the shown slip and its number unchanged. A missing slip should leave the report unchanged.

Today tianchongemp opens the chengzhong reader and fills rr one field at a time inside the loop. The catch around that read is empty. If a parse throws partway through a row, say on an empty time column or a non-numeric weight, the loop ends with rr only partly filled. Control then falls through to the second connection, and the UPDATE on emp runs with the fields set so far. Any unset field is written as empty text through feikong. If the UPDATE does not throw, mainState.dangqianliushui is set to the new number, so the screen and the stored position drift apart with no message.

A second problem sits in the loop itself. this.liushuihao and this.dayincishus are set right after rr.dayincishu, before the print-count block and the rest of the row. A row that fails after that point has already changed the number and count that printing will use, so the next print counts the wrong slip. The fix is to move those two assignments to the end of the loop body, after the whole row has been read. Then they change only for a row that was read to the end, and printing keeps counting the slip shown.

For the read failure, I name the exception in the outer catch, show "读取磅单失败：" plus its message, and return at once. Returning from the catch skips both the UPDATE and the dangqianliushui assignment, so emp and the current number stay as they were, and the finally still runs. I considered leaving the catch silent and only guarding the UPDATE. But then the user clicks and sees nothing happen, which is the complaint. I also thought about defaulting the bad fields so the row still loads. That would print a slip with invented values, so an explicit refusal is better. The print-count try/catch inside the loop stays as it is.

The no-match case is different. The reader returns no rows, no exception is raised, and rr keeps its initial values. I use rr.liushuihao staying null as the sign that no slip matched, since it is probably assigned only from a read row, and I run ExecuteNonQuery only when it is non-null. I keep the step forward in dangqianliushui in that case on purpose. button3_Click and button4_Click step from that value, and repeated clicks have to be able to walk across gaps in the numbering. Otherwise a single missing number would stop the walk.

The other preview's fill routine has the same shape: a silent catch, liushuihao and dayincishus set early from sdr, and an unconditional cmd2.ExecuteNonQuery. It needs the same three changes, with rinfo.liushuihao as the guard, so both previews behave the same way. The comments in tianchongemp about the inner catch, the UPDATE running on a failed read, and the button4_Click note about no-match slips all describe the old behaviour and need rewording. The "liushui " prefix note stays, because that format is unchanged.

Tests should insert a slip with a NULL net weight after the shown one, click button4 in MaopiView while catching the dialog, and assert three things. A message starting with "读取磅单失败" appears, dangqianliushui keeps the old number, and emp still holds the old plate. Printing afterwards must raise the count of the slip shown and not the neighbour. A matching test on frmShowAR with a NULL pizhongshijian on the next slip covers the custom-layout path.